The list keeps grouping and sorting as two separate settings. After items are added to a grouped list, or after groups are cleared, the order can stop matching the column the user sorted by. Grouping should follow the current sort column, so that adding items and clearing groups both give an order consistent with that column.

Today GroupByColumn stores its argument in m_groupingColumn. AddItem and the bulk add path remove the groups before inserting and rebuild them from m_groupingColumn. ClearGroups re-sorts by m_sortColumn, but only when m_sortColumn > -1, so a list that was never sorted keeps its grouped order. Two column indices drive one view, and that is how they drift apart. I will drop m_groupingColumn. Both add paths will regroup from m_sortColumn, and ClearGroups will always rebuild the ExpListComparer from Columns(m_sortColumn) and call Sort. The alternative is to sync m_groupingColumn to the sort column on every column click, but that keeps two indices that can still diverge. ClearGroups reads Columns(m_sortColumn) without a range check. I still need to look at whether any caller can reach ClearGroups, or an add while grouped, before a sort column is set. I will leave a comment there saying that m_sortColumn must be a valid index.

The test needs reworking. It should first sort by the type column with a column click and check the order "alpha,beta,b.bin,a.txt,d.txt". Then it groups by that column and checks "b.bin,alpha,beta,a.txt,d.txt". Adding beta/c.txt should keep the grouping. After ClearGroups, Grouped should be false and the order should return to the type sort with folders first.